When the contact manager adds or removes a contact group at runtime, the main view does not update. The group list stays stale until something else refreshes it. Groups added or removed while the app is running should appear or disappear right away.

Right now ContactManager_GroupAdded and ContactManager_GroupRemoved each marshal onto the UI thread with Dispatcher.Invoke, but the lambdas they pass are empty. The events fire and nothing changes in the view model. AddGroups and RemoveGroups already exist for populating and pruning the group collections, so the simplest fix is to call them from inside the dispatched lambdas and wrap e.Group in a one-element array. I'd rather reuse them than write single-group versions, because they probably also hook or unhook per-group handlers and keep ordering consistent. I still need to check that AddGroups handles a group that is already present, and that RemoveGroups handles one that isn't.

Separately, TransferModeChanged takes no parameters, yet it is wired as a handler. It needs the (sender As ConversationViewModel, e As TransferModeChangedEventArgs) signature so it matches the event delegate. Where it is subscribed probably needs a look. A test should raise GroupAdded and GroupRemoved and check that the collection changes by exactly that group.